Three places that open a dialog (location config, password validation and parental control) cast the result of the dialog's Run call to ResponseType, though those dialogs already return a ResponseType. The casts are noise and may be flagged as redundant. The code should read the response directly, with the Ok checks and behaviour unchanged.

In each spot the code builds a dialog (LocationConfigDialog, ValidatePasswordDialog, ParentalControlDialog), calls Run, casts the result to ResponseType, destroys the dialog, and then compares the response against ResponseType.Ok. The explicit cast is only redundant if these dialog classes expose their own Run returning ResponseType, probably hiding the int-returning Gtk.Dialog.Run. In that case the cast converts ResponseType to ResponseType and does nothing, and it obscures that the dialogs already have a typed API. I drop the cast and assign the Run result directly. I keep the variable name responce, the Destroy calls and the Ok comparisons exactly as they are.

The risk is a dialog whose Run still resolves to the base Gtk.Dialog.Run returning int. Dropping the cast there would fail to compile rather than misbehave, so I check that each of the three classes declares a ResponseType-returning Run before relying on this. Nothing else needs to change. A build confirms the types, and a quick check that Cancel or closing the window still skips the update while Ok proceeds pins down that behaviour is unchanged.